The launcher tests do not check what a remote or gaze user actually does. Nobody confirms that left and right on the remote turn through several pages of tiles and stop at the ends. Nobody confirms that only the focused tile shows its focus frame, or that OK opens that tile. The view lock window is locked by gazing at a button that does not sit where the window keeps it. The recentre countdown starts from a hand-made item. I want these checks to go through the real remote and gaze input, so that regressions in navigation show up.

The launcher scene in the test harness registers LockScreenWin, AdjustmentView and LauncherContainer as bare roots. The tests then reach around the UI. The view lock test locks by gazing at "LockScreenWin/mLockControl". The adjustment test builds a loose PageItem on a new GameObject and calls OnSelectCallback on it by hand. No test pushes the remote across more than two pages. Those tests prove the callbacks work, but they do not prove a user can reach them.

The scene set-up now builds these windows the way their code expects. Each of LeftPage, MidPage and RightPage is a LauncherPage with its transform. The tile prefab's "select" child is the focus frame, and it starts hidden. The lock window keeps its two buttons under mLockUI. AdjustmentView owns m_AdjustObject with an AdjustItem in it. So the tests can drop their shortcuts. The lock test presses "ok" straight after "menu", which relies on the lock button having focus when the window opens. I'll check that in LockScreenWin rather than assume it. Unlocking gazes at "LockScreenWin/mLockUI/mUnLockControl" for 1.6 seconds. The adjustment test gazes at "AdjustmentView/m_AdjustObject/AdjustItem" for the same time, then expects the label to read "5" and later "1", as before.

For the new page test I need at least three pages. I get them by doubling the Games answer, joining its JSON array to itself. I press right three times twice, then left three times twice. After each press I record mPageIndex only when it changes. The sequence must be exactly 1, 2, 1, 0. That pins down that extra presses at the last and first page neither wrap nor skip. Counting changes rather than presses keeps the test independent of how many presses one turn takes.

After navigating, exactly one visible "select [UISprite" line must appear in the scene dump, so only the focused tile is framed. Then "ok" must log "scene: OnlineVideo", proving OK opens the focused tile and not some stale one. In the same spirit, the local video quit-message root starts with its Message hidden, and other windows get their parts placed under their holders.